The binary serializer loses information when a member's declared type is a base class or collection interface but the value is a more derived type. The header records the declared type, so a derived object comes back as its base type, or with the wrong shape if the runtime value is an array, list or dictionary. Relative URIs also fail to deserialize. Polymorphic members and relative Uri values should round-trip with their real type and value. Many object graphs rely on base-typed fields and relative links, so this matters.

Right now SerializeObject takes everything from currentItem.GetObjectType(), the declared type. WriteObjectHeader gets that type, and the Array, IList and IDictionary checks test it too. When a field is typed as a base class, or as some type that the runtime instance merely implements, the header names the declared type and the dispatch follows it. The derived type is lost. On the reading side, the element type is replaced by the type from the header only when the element type is object or an interface. So even a correct derived type in the header is ignored when the declared type is a concrete base class.

My plan is to compute a runtime type. For a non-null, non-nullable value it is GetObject().GetType(), otherwise the declared type. I pass it to WriteObjectHeader and use it for the collection checks. Nullables keep their current path, since boxing a Nullable gives back the underlying type and would blur the nullable marker. Nulls fall back to the declared type because there is no instance to ask. I keep IsDefaultValue keyed on the declared type, so how defaults are detected stays the same. When reading, I also accept the header type when the element type IsAssignableFrom it. I add a null check on currentItem, because that condition already dereferences it in every case. I still need to check whether BitArray and the other branches above the collection checks should also use the runtime type.

Separately, the Uri reader calls new Uri(string), which throws on relative strings. Passing UriKind.RelativeOrAbsolute fixes that. Tests should round-trip a derived object through a base-typed field, a List held in an IEnumerable-typed member, a null base-typed field, a Nullable<int>, and a relative and an absolute Uri.